The LogSeverity enum has duplicate spellings for every level (Verbose, Debug, Information, INFORM, WARNING, Warning, Error), and call sites mix them freely. We want one name per severity used consistently, so logging calls read uniformly and it is clear which level a message is logged at.

Right now AppConst.LogSeverity declares DEPRECATED, VERBOSE, DEBUG, INFO, WARN and ERROR. It also declares aliases that point at the same values: Verbose, Debug, INFORM, Information, WARNING, Warning and Error. Because the aliases share values, nothing behaves differently at runtime. The cost is readability. This Run method logs "Enter" and "Depart" with Verbose and the inactive-task message with Debug, while sibling tasks use WARNING, INFORM or Information for similar messages. I'm keeping the uppercase names because most newer call sites already use them. I'm dropping the aliases from the enum so mixed spellings can't creep back in.

Removing the aliases breaks compilation anywhere they are still used. So every call site across the project has to move to the canonical name: Verbose to VERBOSE, Debug to DEBUG, Information and INFORM to INFO, WARNING and Warning to WARN, Error to ERROR. In this file that means the four Run log calls. The severity each message logs at stays the same, because each alias shared its value with the uppercase name. That includes the inactive-task message, which stays at DEBUG here. The compiler is the main check. Beyond that, a test could pin down that the enum's numeric ordering is unchanged, since the mode-threshold comparison depends on it.